The clone command handler still reports its messages (unavailable, clone being materialised, incorrect value, no tower selected, not available via remote, coordinate errors) through the program message helpers under their old names. The rest of the program classes now use the base program's current set of message helpers, so this handler is out of step and will likely stop compiling once the old names go. It should print exactly the same words, sentences and composed strings, in the same colours and with the same return values, through the current helpers.

The command handler works on an `_action` object that carries the clone state: `cloneStatus`, `SetCloneLW`, `EndClone`, `SetCRD`. It reports every outcome through three helpers. `PrintText` takes a string already composed from `MSG.GetWord`, `MSG.GetSentence` and `MSG.GetWindowTitleName`. `PrintWord` takes a word key such as "incorrectValue" or "noTowerSelected". `PrintSentence` takes a sentence key such as "notAvailableViaRemote". Each call passes a `MSGcolor`, either blue for "indispo" notices or yellow for bad input.

Other program classes now call `Aff` for word keys, `AffSentence` for sentence keys and `AffMultiple` for pre-built strings. Anomalies go through `CompositeAnomaly`. The connection program, the cloning program and the weapon-reload program all use that vocabulary, and the cloning program's own `SetCloneLW` already prints its selection through `AffMultiple`. The old `Print*` names are probably on their way out of the base class, so this handler is the odd one out. It needs to move over.

I could keep the `Print*` names as thin forwarding wrappers so this file stays untouched. The other programs are clearly being moved onto one set of names, though, and two parallel APIs for the same thing would make drift more likely later. So I'll do a straight rename at each call site. Composed strings go to `AffMultiple`, word keys to `Aff`, and the single sentence key to `AffSentence`. The arguments stay identical, including the `Replace("[X]", …)` substitutions with `VarG.skidbladnir.GetTranslatedName()` and the blue or yellow colour choice, so the on-screen text shouldn't change at all.

The control flow around each message stays the same, and that is the part to keep exact. When `cloneStatus == VirtualBuildStatus.inCreation`, every subcommand is refused with the blue notice and the handler returns true. A bad warrior name prints "incorrectValue" and returns false. The default case of the first switch prints it and breaks. A tower index counts as out of range when `cutValeurX2 > towerList.Count || cutValeurX2 <= 0`, and that prints "incorrectValue" and breaks. The "noTowerSelected" branch returns true. The final catch-all for any other argument count still prints "incorrectValue" and returns true. The guarded `case` labels, such as "tmap" off the virtual OS or "skid"/"tskid" when the Skidbladnir is not materialised, keep their order, because later cases rely on the earlier guards having filtered things out.

Other files in the same sweep also change `OnOpenStarted`/`OnOpenFinished` to take no `direct` argument, replace `CompAnomaly` and `CompAnomalyWord` with `CompositeAnomaly`, and make `GetSyncWindow` public. This handler calls none of those as far as I can tell, so only the message calls need touching here. I should still search the project for any remaining `PrintText`, `PrintWord`, `PrintSentence` or `CompAnomaly` callers, and for overrides of the open hooks that still declare the `bool` parameter, because those will break the build once the base drops them.

A test should drive the handler through each branch and check the message text, colour and return value. That means a clone in creation, an unknown warrior name, an unknown subcommand, "tmap" from a non-virtual console, "skid" with no materialised Skidbladnir, "skid" when it isn't docked at a tower, a tower index of 0 and one above `towerList.Count`, bad coordinates, and a wrong argument count. The main check is that the printed strings match what the handler produced before and that the true/false results are unchanged. It also has to confirm that the project compiles with only the current helper names.